The PKPlus GUI code still depends on the PKPlus tools namespace and the remote-programming BLL library for a few shared enums and constants, such as the upload-type IDs used when no history or walk-test data is present. Those dependencies should go so the GUI builds without them. Upload, download and delete behaviour, and every numeric value the panel and data layer expect, must stay the same.

Right now this upload/download class imports Honeywell.Zenvefen.PKPlus.Tools and Honeywell.RemoteProgramming.Common.BLL.BLL. It probably does that only to reach a handful of enums: the upload-step sequence, panel types, point addresses, loop choices, the SOH response literal, and the enumUploadType values that the history and walk-test handlers pass to DeleteUploadFiles. I would rather not keep a whole library reference for a few small types. So I declare them as internal nested types on this class, which already holds the shared comMgr. Other GUI files then reach them with a using static import instead of pulling the external namespaces back in.

The values have to match exactly. HISTORY is 1 and WALK_TEST is 2, because DeleteUploadFiles takes the ID, and the callers cast to int. The old member name WALKTEST becomes WALK_TEST, so every caller needs updating. The upload steps run from 1 to 6, and AbortConfiguration falls to 7 to end the loop. PointAddress deliberately has aliases that share 1 and 2, which C# allows, but ToString on those values is ambiguous. The serial form also drops its own static comMgr so that only one manager remains. I still need to check that none of its code depended on the shadowing field. A test should pin the enum values, confirm that the no-data paths delete uploads with IDs 1 and 2, and confirm that the project compiles without the removed references.